When a DeviceIdentity_t is serialized for IODD V1.0, its DeviceName is silently dropped, even though it is set. V1.0 output should include a DeviceName element whenever a name is present. Otherwise V1.0 files lose the device's name.

In the serializer for DeviceIdentity_t, the DeviceName child is only appended when DeviceName is non-null and ioddVersion equals IODDVersion.V11. So a V1.0 document never carries the name, even when the object has one. The fix is to drop the version check and keep only the null check, so DeviceName.ToXmlNode is called with ElementDeviceName for both versions. I'm not adding a V1.0-specific branch because the element name and namespace handling look the same for both versions. I should still confirm against the V1.0 schema that DeviceName sits in the same position there. The other version gates in this method, such as the one for VendorLogo, are separate decisions, and I'm leaving them as they are.

For the test, I'll extend the existing identity test rather than write a new one. It already has a DeviceIdentity_t with a VendorLogo. I'll set DeviceName to a TextRef_t and serialize with V10. Then I'll assert that exactly one DeviceName element comes out, which checks both that it appears and that it isn't duplicated.